The sign-up form trusts stale checks. After an ID passes the duplicate check, or an email passes its certification number, the user can edit that field and the form still counts it as valid. It then sends unverified values. A failed or unreachable duplicate check also leaves an earlier pass in place, and a wrong certification number does not undo an earlier success. Failures are silent too: no message appears when the ID is already taken, when the server cannot be reached during sign-up, or when sign-up fails. A field should count as valid only for the value that was actually verified, and the user should be told why things fail.

Today two of the Ok flags that AllChecker reads, _IdOk and _EmailOk, are set only by their own checkers. Nothing ever lowers them again. The comments say so openly: a null reply or a false result from APIHelper.CheckedID returns without touching _IdOk, and EmailChecker never changes _EmailOk. The userId and userEmail setters just store the value and raise OnPropertyChanged. So a flag describes whichever value passed last, not the value in the box now. In CertNumChecker, the mismatch branch shows "인증 번호가 일치하지 않습니다." but leaves _EmailOk as it was.

I'll clear the flag where the value changes. In the userId and userEmail setters, if the new value differs from the stored one, I set the matching flag to false before assigning. An alternative would be to store the verified value and compare it inside AllChecker, but that means new state and spreads the logic around. Invalidating in the setter keeps the rule simple: a flag can only be true for the current value. The inequality guard matters because WPF bindings may push the same string back, for example on focus changes, and that must not wipe a valid check. I also set _IdOk to false on a null or false CheckedID result, and _EmailOk to false on a certification mismatch, so a later failure overrides an earlier success.

For messages, a taken ID (a non-null reply with a false result) sets idCheckMsg to "이미 사용 중인 아이디입니다." and makes idAlreadyCheckMsgVisible "Visible". A null reply only clears the flag, since that is a network problem rather than a duplicate. In the join path, a null reply from ConfirmJoin shows "서버에 연결할 수 없습니다." through Module_Main.ShowMessageBox before returning. A false result, which today falls into an empty block, shows "회원가입에 실패했습니다.". The two doc comments on the flags and on EmailChecker need rewording to match.

The tests should pin down three things. First, an ID that passed the check loses _IdOk once userId is edited, even after the lost-focus handler runs. Second, re-checking an ID that has since been registered clears _IdOk and shows the taken-ID message with the visibility set. Third, changing userEmail clears _EmailOk. The existing test for a free ID can be extended in place rather than creating a fresh view model.